The item info popup hardcodes item-type strings ("SUPPORT_INVENTORY", "SUPPORT") in its button-visibility switch, and hardcodes TextMeshPro sprite tags for the stat icons. These should come from the project's shared definitions, so that renames or typos don't silently break button logic or icon rendering.

In UIInfoItem, a switch on the item's type string shows only btnUse for "SUPPORT_INVENTORY", shows nothing for "SUPPORT", and shows btnUp and the rest for everything else. Below that, txtChiSo is built with string.Format from three inline tags, "<sprite name=Icon_Strength>", "<sprite name=Icon_Agility>" and "<sprite name=Icon_Intelligen>", each followed by a require value from LevelItemInfo. If any literal drifts from the data or the sprite asset, the popup breaks with no error: a wrong type falls through to default and shows upgrade/wear buttons, and a wrong sprite name renders nothing.

I'll point the cases at ITEM_TYPE.SUPPORT_INVENTORY and ITEM_TYPE.ITEM_SUPPORT and the icons at ICON_STRING.Strength, Agility and Intelligence. Those members need to be compile-time constants for switch cases to work. I still need to check that ITEM_SUPPORT really holds "SUPPORT" and that ICON_STRING.Intelligence keeps the asset's "Icon_Intelligen" spelling. A check should confirm that each type still toggles the same buttons and that the three icons still render.